The friend test in the social panel finds and adds a friend through the real UI, then talks to the friend by calling the social data layer directly and checking the stored chat list. The chat part therefore never proves that a player can type in the panel, press send and see the line appear. It also never checks that the talk is kept once the panel closes. The test should drive the chat through the panel's own input and send button, then close and reopen the panel and confirm the earlier message still shows in that friend's chat.

Today the test opens the social panel from the HUD button App6 and waits until GUIManager._Pad_SocialInfo is shown. It then clicks the friend tab and page "03", searches for "Mate", clicks the add button on the single result, and waits for social.CheckIsFriend(Mate). It switches to page "02" and checks the friends grid holds one row named "Mate". From there it leaves the UI. It calls social.SendTalkMsg directly, builds the chat key from characterInfo.cid and Mate, and asserts on GetChatData(key).talkList: its content and isMyTalk flag. So the send button, the input field and TalkGrid are never exercised. Whether a chat survives closing the panel is not touched either.

I want the chat half to go through the same route a player would. After finding the friend row on page "02", I click that row so the right-hand chat opens. I type "hello" into Friend/Right/Input, click Friend/Right/SendBtn, and wait for TalkGrid to show one row. The assertion reads RContentlab on the row's TemplateTalkCtr, which is probably the label for the player's own messages. That replaces the isMyTalk check with what the player actually sees.

For persistence, I click the panel's CloseBtn, let a frame pass, then open the panel again to page "02". I click the first friend row and assert TalkGrid again shows one row reading "hello". That proves the chat was stored and is reloaded into the view, not just held in a grid that got hidden. I still call DeleteChatData with the cid_Mate key at the end so no chat is left behind for other tests. The rmv_buddy cleanup stays as it is.

Opening the panel now happens twice, so I pull the sequence into a helper: HUD click, wait for the panel to show, one frame, the friend tab, one frame, the page button, one frame. It returns GUIManager._Pad_SocialInfo. The panel path prefix moves from a local const to a class-level constant the helper can share. I return the panel from the helper, not keep the old reference, in case reopening gives a different instance. The test name changes to say the talk comes back after reopening, and no longer claims a delete that is merely cleanup.

Timing is the edge I need to watch. After reopening I click the friend row and assert on TalkGrid at once, with no frame in between. That assumes the click fills the chat view synchronously from local data. If it needs a frame, or waits on a server round-trip, this check will be flaky and should become a RunUntil. The first send already uses RunUntil, since sending probably goes through the network before the row appears. I also assume the closed panel is hidden or rebuilt cleanly, so that the second open finds fresh grids rather than stale rows from the first pass. Whether CloseBtn exists at that path and what it does still needs a look.

The test should pin down three things. Typing and pressing send in the panel produces exactly one visible talk row with the typed text. After a close and reopen, selecting the same friend shows that same single row. Cleanup then removes both the chat record and the friendship, so reruns start clean.